The menu's buttons for our other games (Taxi 3 and Man Dozd Nistam) pick their store link by checking for a "Google" store type from an outside library. Builds are now made for CafeBazaar or Myket, so a CafeBazaar build should open the CafeBazaar links.

Right now `Menu` imports `SoldatroGames` and, in `OnTaxi3Click` and `OnManDozdNistamClick`, opens `_taxi3_link_cafe` or `_manDozdNistam_link_cafe` only when `InAppPurchases.Instance.Store` equals `StoreType.Google`. That ties the CafeBazaar link to a value named after a different store. The game now has its own `InAppPurchases` singleton in the global namespace, whose store setting is either CafeBazaar or Myket. `MainManager.GetStoreURL` and `CurrencyShop` already branch on that setting.

I drop the `SoldatroGames` import so `InAppPurchases` resolves to the game's own class, not an ambiguous or missing one. Then I compare against the CafeBazaar value in both handlers and leave the other branches alone. Any other code that still uses `StoreType` or that namespace needs a look. A test should set the store to CafeBazaar and check that each button opens its cafe link. It should then set the store to Myket and check that the cafe link is not opened.